The cube object model's member-fetching code on the ADOMD side still uses the older names for a level's following level and for the raw server object a member wraps. The object model is moving to one consistent naming scheme: the level below is `Next`, and a member's underlying server object is `ServerMember`. That scheme should not be tied to ADOMD. This code has to follow, or the project stops building and the names stay mixed. Fetching child members must behave exactly as before: same caching, same requested properties, same members returned.

Right now, fetching the children of `MyParentMember` goes through `MyParentMember.Level.ChildLevel` over and over. It first asks whether that level exists and has a non-empty `LevelProperties`. Only then does it consult `GetCachedMembers`. If the cache has nothing, it builds `CurrentMemberProperties` by joining the child level's unique name with each bracketed property name. Each ADOMD member it gets back becomes a new `Member` on that child level, and the raw object goes into `CurrentMember.AdomdMember`. The second overload follows the same pattern. It also checks `MyInludeMemberProperties` and skips properties for children of "[Measures].[MeasuresLevel]".

The problem is naming, not logic. The object model is moving to `Next` for the following level and `ServerMember` for the wrapped server object. Sibling code on the same partial class moves the same way: `Properties` becomes `LevelProperties` and `CustomProperties` becomes `CustomMemberProperties`. `ChildLevel` and `AdomdMember` will probably no longer exist on `Level` and `Member`. Once they are gone, this file will not compile until its references change.

I could keep the old names as thin forwarding properties and leave this file alone. I'd rather not. Two names for the same thing is what this clean-up is meant to remove, and the other parts of the class are being changed directly anyway. So every `ChildLevel` becomes `Next` and every `AdomdMember` assignment becomes `ServerMember`. The guard order, the property-name format and the cache lookup stay exactly as they are.

The edge cases need care only because the behaviour must not drift. The guards still check `Next Is Nothing` before reading `Next.LevelProperties`, and `AndAlso` still stops early. In the second overload, the inner check reads `Next.LevelProperties` without testing `Next` for null itself. That is fine only because the enclosing `If` already requires `Next` to be set, and that relationship stays the same. Property unique names must still come out as the parent's unique name plus the bracketed property name in the first overload. The second overload must still look properties up by the server's unique name and store the name as the server returns it. `MyCubeLevel` is still assigned straight from `Next` with no check, as it was from `ChildLevel`. I am not changing that here, because it is outside this rename.

Beyond this file, the companion code must move at the same time. That covers the cell-set query builder that reads `Next.Name` and `Next.LevelProperties(0)`, the level-member readers that switch to `LevelProperties`, and the place that fills `CustomMemberProperties`. I still need to search the whole project, including any front-end or other provider code, for leftover uses of `ChildLevel`, `AdomdMember`, `Level.Properties` and `CustomProperties`. Any that survive will break the build.

A test should pin down that behaviour is the same across the rename. Take a parent member whose next level has properties. Fetching its children should request the same property unique names and hit the cache path. It should return members on that next level, each with `ServerMember` holding the same server object `AdomdMember` used to hold. The same parent whose next level has no properties should skip the cache and attach no member properties. For the second overload, with member properties turned on, children of "[Measures].[MeasuresLevel]" should still get no properties read.